Two form-POST methods in this manager only surface network failures to their callers. When the server answers with an error status, the call still completes as if it succeeded, so callers never learn the request was rejected. Error statuses should reach the caller as failures, just as network errors already do.

Both methods build a FormUrlEncodedContent from the parameters and await client.PostAsync with ConfigureAwait(false). Each then assigns the result to a local and never inspects it. PostAsync only throws on transport problems, so a 4xx or 5xx response counts as a normal completion. The comment on the first method promises that network failures reach the caller, but nothing is said about status codes, and in practice those failures are lost. The smallest fix that matches the existing exception-based contract is to call EnsureSuccessStatusCode on each response. That throws HttpRequestException for any non-success status. I prefer it to returning a bool or the status, because callers already handle exceptions from these methods, and changing the signatures would ripple outward. I'll widen the comment to cover error statuses.

Callers that catch only specific exception types probably need a look so they also handle HttpRequestException. Tests should fake the handler: a success status should complete normally, and error statuses should throw for both methods.